The texture loading code no longer builds against the JPEG and PNG libraries the project now uses. The JPEG decode flag name and the PNG reader's namespace, open call and pixel type don't match what those libraries expose. JPEG and PNG textures must keep decoding into the same four-byte RGBA buffer so meshes still load with their textures.

Today the JPEG branch calls JpegDecoder.Decode with Flag.FastUpsample. The PNG branch opens the file through ImageLoader.PNG.Png.Open(contenu_fichiertexture, null) and reads each pixel as ImageLoader.PNG.Pixel. The JPEG library now names its flags in upper case, like FASTUPSAMPLE, NONE and BOTTOMUP, and other call sites are moving to those names, with PixelFormat.RGBA and Subsampling.Samp420. The PNG reading moves to BigGustave, whose Png.Open takes only the byte array. So the cause is the API, not the logic. I keep the existing flow of width, height, GetPixel(x, y) and copying R, G, B and then A into raw_texture, and only switch the type names and the call signature. I don't add a compatibility wrapper, because other files are calling the new names directly.

Pixel order and the Length / 4 assumption stay the same, so nothing changes downstream. BMP handling elsewhere still goes through ImageLoader.BMP, which probably means that package stays as a reference. A test should load a small JPEG and a small PNG and check width, height and the RGBA bytes of a known pixel.